Searching a member's consumption records in the link management screen goes wrong: clearing the bound result list can fail when the search does not run on the UI thread. The file also has to name its paging and account types unambiguously so it compiles. The consumption list should refresh reliably on each search.

The search builds a `PageUtil` from `Constants.PageIndex` and `Constants.Pagesize`, calls `MemberConnect.SearchMemberCousume`, then clears `TmemberCousumeObc` before it fills a fresh `ObservableCollection<MemberConsumer>` from `Page.List`. If that code runs on a worker thread, the `Clear` raises CollectionChanged off the dispatcher, and WPF rejects it. `PageUtil` and `THAccounts` probably exist in more than one imported service namespace, so the bare names are ambiguous. I will pin `THAccounts` to `Model.HotelService`, which is already imported, and `PageUtil` to `Model.MemberService`, because this call goes to the member service.

I will move only the `Clear` onto `Application.Current.Dispatcher` with `Invoke` and leave the service call where it runs. `Invoke` is synchronous, so the clear still finishes before the new items arrive, and it also works if the caller is already on the UI thread. I still need to check how `cou` is handed back to the view and whether any other write to the bound collection happens off the UI thread. A test should run the search from a background thread, check that no cross-thread exception occurs, and check that old rows are replaced rather than added to.